Today, getStepParameter on the IfcFilterTypeEnum wrappers (Ifc4 and Ifc2x3) fails if no value has been set. The default constructors leave value null, and toString copes with that by printing "null". Writing such an attribute to a STEP file, though, dereferences null and throws, so a single unset enum stops the whole export. An unset enumeration should be written as the STEP unset marker $, with either setting of the type-wrapping flag. The same holds for the sibling enum types that share this pattern.

Both nested classes, Ifc4 and Ifc2x3, keep a protected value that stays null until a setter runs. getStepParameter(bool b) maps b to an int. When it is nonzero it builds "IFCFILTERTYPEENUM(." plus value.toString() plus ".)". Otherwise it returns the name between dots, so STRAINER gives ".STRAINER." and WATERFILTER gives ".WATERFILTER.". The method calls value.toString() with no null check, so an object straight from the constructor throws. toString, by contrast, prints "null". The doc comments state this as a requirement that value must be set. That puts the burden on every caller and gives exporters no graceful way to write a missing optional enum.

In STEP, $ is the usual token for an unset attribute, so I return "$" at the top of getStepParameter when value is null, before either branch runs. This means the wrapped form also gives a bare $ rather than IFCFILTERTYPEENUM($), which I think is right because a typed wrapper around nothing is not meaningful. I could instead throw a clearer exception, but that still breaks export. Defaulting to some enum constant such as USERDEFINED would write data nobody chose. I leave toString alone so its "null" output does not change.

The constructor comments and method summaries in both classes need updating to describe the $ behaviour. The same guard goes into the other enum wrappers that follow this template: profile, humidifier, valve and work-calendar types, plus probably more. Tests should check that a freshly constructed Ifc4 and Ifc2x3 return "$" for both true and false. They should also check that a set value still yields ".STRAINER." and "IFCFILTERTYPEENUM(.STRAINER.)".